Two of the client factory methods in the Oib client use local variable names that do not match the service they connect to. GetEventingAdministrationClient names its endpoint address and binding after an "event subscription manager". GetDisplayServiceAdministrationClient names them after an "event notification manager". These names look copied from other factory methods and mislead anyone reading or debugging the endpoint setup. The locals in each method should be named after the service that method returns. Behaviour should not change.

Both methods follow the same three steps. They check IsDisposed and throw ObjectDisposedException. They resolve an EndpointAddress through ProxyHelper for CoreComputerName. They build a binding with EndpointHelper.CreateDefaultBinding using PortsharingMode.WithoutTcpPortsharing, then construct the client. The logic is right. Only the local names are wrong. GetEventingAdministrationClient stores its address from GetEventingAdministrationEndpointAddress in eventSubscriptionManagerEndpointAddress. GetDisplayServiceAdministrationClient stores its address from GetDisplayServiceAdministrationEndpointAddress in eventNotificationManagerEndpointAddress. The bindings have the same problem. These are probably leftovers from copying a neighbouring factory. They suggest the wrong service is being wired up, and that is a trap when someone is tracing connection problems.

I'll rename the locals to match each method's own service, using the same "<service>EndpointAddress" and "<service>Binding" pattern the names already follow. For the first method that gives eventingAdministrationEndpointAddress and eventingAdministrationBinding. For the second it gives displayServiceAdministrationEndpointAddress and displayServiceAdministrationBinding. I could shorten them to plain "address" and "binding", but the long pattern seems to be the convention in this region. Matching it keeps the factories consistent. I'm leaving the method names alone, including the mismatch between GetDisplayServiceAdministrationClient and DisplayServiceAdminClient, because those are public surface.

The variables are method-local, so nothing outside these two methods can depend on them, and no other files need to change. The ProxyHelper calls, the PortsharingMode value, the constructor argument order and the dispose guard all stay exactly as they are. No new test is strictly needed. Any existing test that checks the returned clients' endpoint addresses and bindings should still pass, and that confirms the rename changed nothing.